The cmdlets that list HelpProvider sites and tab overrides send their whole result collection down the PowerShell pipeline as a single object. Each site or override should come out as its own pipeline object, so that filtering, counting and piping to other cmdlets behave as expected.

The cmdlets currently call WriteObject with a LINQ projection: anonymous objects holding Url, IsWebAppHub and IsFarmHub in the get-sites cmdlet, and the tabOverrides sequence in the other one. Without the enumerate flag, PowerShell treats that IEnumerable as one object, so callers get a single wrapper instead of a stream of items. Passing true as the second argument makes the runtime enumerate the sequence and emit each element. That is the smallest fix, and it is better than looping in the cmdlet and calling WriteObject per item, because it leaves the projections alone. The anonymous type still keeps the private Details type out of the output.

In the existing HelpProvider test I want to pin this down for the sites cmdlet. Invoking SPCmdletGetHelpProviderSite should give exactly one object for the one configured site, and its Url property, read through reflection because the type is anonymous, should equal Help. The tab-override cmdlet probably deserves a similar check too.